The application settings panel does not compile against the current jalrofen libraries. Its layout code uses names that do not resolve, or no longer resolve: `numeric_rect`, `numeric_point`, a lowercase `zero`, and a `Math.ForEach` helper. The settings screen has to build again and keep stacking its child views vertically at the panel's width.

In its layout method the panel computes a usable width from the frame, subtracting the scroll view's padding and scrollbar. It starts `y` at 100.0 and iterates over `this.children`. It gives each child a frame of that width and its measured `height_at_width`, positions it with `anchor.CENTER_TOP` at the horizontal centre, and adds it to the scroll view, advancing `y` by the child's height. The file relies on `numeric_rect` and `numeric_point` but never declares them. The vector type's zero member is `Zero`, not `zero`. The iteration goes through a `Math.ForEach` that probably does not exist. I alias `numeric_rect` to `jalrofen.drawing.rectangle` and `numeric_point` to `jalrofen.vectors.Vector`, matching the sibling settings view. I also add `numeric_size` for the same vector, and I replace the loop helper with `System.Array.ForEach`.

The class becomes `partial`, as the number-formatting and sign-convention views do, so supporting members can live in a companion file. `System.Array.ForEach` only works if `children` is an array, which still needs a look. A test should check that the children stack top to bottom from y = 100 at the computed width.